This file still imports the namespaces EvvoDex.Library.BarcodeAd, EvvoDex.Template.Other and EvvoDex.Template.Editor, which the current build probably no longer provides. That stops the file from compiling. It should build cleanly again with its behaviour unchanged.

The file's using block pulls in EvvoDex.Library.BarcodeAd, EvvoDex.Template.Other and EvvoDex.Template.Editor, alongside the Core, Library and Template imports it really relies on. The same cleanup is happening in sibling files, where imports like DBAccess, General and EvvoDex.Library.BarcodeAd are dropped. The new BarcodeFunctions helper refers to BarcodeAd while importing EvvoDex.Library.Barcode and not the BarcodeAd namespace. So the type probably lives under EvvoDex.Library.Barcode now, and these three directives probably point at nothing the build can resolve.

I'd rather drop the directives than keep empty placeholder namespaces just to satisfy them. Placeholders would hide the question of what the file really depends on. Before deleting them, I still need to search the file for any type it takes from these namespaces, BarcodeAd above all. If it uses one, it needs the import that now holds it, and EvvoDex.Library.Barcode is the likely home for BarcodeAd.

The check is simple: the project compiles with no unresolved-type errors from this file, and its behaviour stays the same.